The GUI controller for the toolbar no longer builds against the current shared libraries. Its x-axis unit table and the legend quick-set menu refer to unit and legend-option names that the libraries no longer provide, and it imports a file-commands namespace it does not need. Please bring this file in line with the current unit constants and the current `LegendShowOption` members, so that the project compiles again. Each legend menu entry ("Legend Off", "Name", "Comment", "File Name", "Sensitivity", "Resolution") must still select the matching legend mode.

This controller holds `xAxisUnitTag`, a `ValueType[]` that is matched by index to `xAxisUnitName`. Today the table is filled from `DataTypes` members: nanometres, wavenumber in 1/cm, wavenumber in micrometres, hertz, terahertz and millimetres. The legend drop-down is built by calling `CreateToolstripMenuItem` with k-prefixed `LegendShowOption` values such as `kInvisible`, `kName`, `kComment`, `kPath`, `kSensitivity` and `kResolution`. The file also imports `FileEventHandlers.FileCommands`. The sibling files are moving the same way. They now switch on `Unit.wavenumbers`, `Unit.THz`, `Unit.nmVac` and similar, and they compare against `LegendShowOption.Name` and `LegendShowOption.Comment`. So the old identifiers here are probably what stops this file from compiling.

For the legend menu, the mapping follows the menu text and tooltips one to one. "Legend Off" maps to `Off`, "Name" to `Name`, "Comment" to `Comment`, "File Name" to `FileName`, and the two optional entries, added only when `nitems > 4`, map to `SensitivityMode` and `ResolutionMode`. Each item stores its option for later selection, so the value matters. "File Name" must not land on `Name`. The tooltip on that entry talks about the file the trace was loaded from, and `FileName` is the option that describes it.

For the unit table I use the `Unit` constants from the `RalleLin` namespace, which the file already imports. I do not add a local alias or a new enum. The other controller already switches on `Unit` members, and a private copy would drift. The rows become `Unit.nmVac`, `Unit.wavenumbers`, `Unit.cm`, `Unit.hz`, `Unit.THz` and `Unit.cm`. `Unit.cm` appears in both the third and the sixth slot, even though the old table had micrometre wavenumbers in the third and millimetres in the sixth. That needs a look against `xAxisUnitName` and the code that searches the table by value. With two equal entries, a reverse lookup probably finds only the first, so the sixth name may never be picked from a setting. `Unit` members are probably integer constants, given that the other controller uses them as `case` labels on an `int`. They therefore box into `ValueType` without trouble, but comparisons elsewhere should be checked so they compare like with like.

I drop the `FileEventHandlers.FileCommands` using. Nothing in the file appears to need it, and it probably no longer resolves. The remaining usings stay as they are. Any other file that still uses `DataTypes` or the k-prefixed legend names has to change the same way, and `CreateToolstripMenuItem` must take the current `LegendShowOption` type.

A test should build the legend drop-down with both four and six items and check that each menu entry carries the expected `LegendShowOption`. It should also check that `xAxisUnitTag` and `xAxisUnitName` have the same length and that every unit resolves back to the expected index. That last check would expose the repeated `Unit.cm`.